The glyph-data writer used when subsetting a TrueType font still reaches the font through the old table-access calls: the font file lookup, the table set, the loca offset getters and the old serialization hook. The glyph tables and their shared base have moved to a new, shorter accessor style, so this writer no longer fits its base class and will not build. It should work again with the reworked tables while producing exactly the same subset 'glyf' bytes, length and checksum as before: selected glyphs copied in ascending glyph index order, with empty glyphs contributing no bytes.

Today `BlockStreamWriter` subclasses `GlyfTable` and gets at everything through long chains. It uses `GetFontFile().GetTables().GetGlyfTable()` for presence checks and loading, `GetTableSet().GetLocaTable().GetOffsets().GetOffset(i)` for glyph bounds, and `GetTableSet().GetGlyfTable().GetTableOffset()` to turn loca-relative offsets into stream positions. It overrides `Serialize` and hands the finished buffer to `Finish`. The base class and the tables around it now expose a different surface. The source face is reached through `Source()`, with `Source().File().Glyf()` for the source glyf table. Sibling tables come from `Font()`, such as `Font().Loca()`, whose `Offsets()` yields a collection with `Get` and `Count`. A table's own position is `GetOffset()`, the virtual export hook is `Export`, and the byte-finishing helper is `WriteBytes`. None of the old names line up with that, so this class has to follow.

I want this to be a straight translation and not a redesign. The loop walks every loca entry and skips unselected indices, and that is what makes the output follow glyph order rather than selection order. The doc comment promises that order, and the loca that goes with this subset probably assumes it. Iterating `m_selection.GetGlyphs().Keys` directly in the copy loop would be tempting, but it could change the byte order. So I keep the shape and only swap the accessors. The first pass that sums lengths does iterate the selection keys, but addition doesn't care about order, so that stays as it is.

The offset arithmetic has to stay identical. `start` and `end` come from consecutive loca entries. The count is `Math.Abs((int)(end - start))`, so equal offsets give an empty glyph copied as zero bytes. The seek is `Font().Glyf().GetOffset() + start`, because loca offsets are relative to the start of the glyf table. The new loca table reads maxp's count plus one offsets and doubles short-format values. So `Get(i + 1)` stays valid for every real glyph index, and the loop runs to `Count()`. The final iteration would ask for `Get(Count())`, which is fine only as long as the selection never contains that index. That probably holds, but I want to look at it.

There is also a call to `m_selection.GetSource()...GetOffset(i)` whose result is discarded. I convert it to the new form, `m_selection.GetSource().Loca().Offsets().Get(i)`, so it still compiles. Its purpose is unclear, and it deserves a separate look rather than a silent change here.

Alongside this I update the constructor to pass `table.Source()` to the base, and both `IsIndexInRange` and `LoadEntry` to go through `Source().File().Glyf()`. I rename the override to `Export` and call `WriteBytes`. I also update the comments that mention `Serialize` and `Finish` so they name the new methods. Any caller that still invokes `Serialize` on glyf tables needs checking too, though those callers probably move along with the base class.

For tests, I subset a font with a non-contiguous selection given out of order and check three things. The glyf bytes should be the source glyphs concatenated in ascending index order. The reported length should match the byte count. The checksum should match one computed independently. I also include a selected empty glyph, whose loca entries are equal, and check that it adds nothing. Finally, I confirm that `LoadEntry` returns null for unselected indices and that `IsIndexInRange` is false when the index is selected but out of range in the source.